UI sound calls across the game pass bare numbers to AudioControl.Instance.PlayUIAudio, for example 1 for the ordinary button click and 8 or 9 in the network versus screen. Nobody reading a button handler can tell which sound a number plays without looking it up, and a wrong digit compiles silently. Every such call should name the sound it plays, using the existing AudioUIState names, while keeping exactly the same sounds. This covers the login screen, the versus screens, fight guide, pause menu, message boxes and game over, and probably other UI scripts as well.

In the login screen handlers (Login, ConnectToServer, OKMessageButton, ClickNewUserButton, ClickUserBackButton, the registration handler, ClickCreateUserNameButton, OnRandomName, ClickUserAgreementButton and OnAcceptAgreementButton), each call plays its click by passing the literal 1 to PlayUIAudio. Many other UI scripts use the same pattern. BWUIVSNet also passes 8 when showRole starts and 9 after the second player's model is set up. The numbers are indexes into the UI audio set. Nothing at the call site says which clip they mean.

An enum, AudioUIState, already names these sounds: ButtonAudio1, ChooseRole and Checkpoint. PlayUIAudio still takes an int. The smallest edit that keeps behaviour identical is to cast the enum member to int at each call. I could change the method to take AudioUIState instead. That would force every caller to update at once and would reject a stray integer at compile time. But it widens the change to AudioControl's signature and to any other callers I have not yet checked. Casting at the call site keeps this a pure readability pass, and the signature can still be tightened later.

The real risk is a wrong mapping. I have to confirm that ButtonAudio1 has the underlying value 1, ChooseRole 8 and Checkpoint 9. If the enum has no explicit values and its members are in a different order, the cast would quietly change which clip plays. So before touching the call sites I will read the AudioUIState declaration and check the values by hand rather than trust the names.

Apart from the argument, each handler stays as it is. The login and registration logic, the panel toggling, the message box destruction and the order of the sound call relative to the other statements do not move. In LoadingOrError the comments about the callback running first still hold, because only the argument changes. The sound still plays before RunAction in those handlers.

Beyond the login file, the same replacement goes into BWUIVSView, BWUIVSNet, FightGuideContainer, the pause/moves menu script, LoadingOrError and GameOverController. I should search the project for any remaining PlayUIAudio calls that pass a literal number so the convention is consistent everywhere. Where a literal has no matching enum member, I leave it alone and note it, rather than invent a member.

Testing this is mostly about equivalence. A small edit-mode test should assert that (int)AudioUIState.ButtonAudio1 equals 1, (int)AudioUIState.ChooseRole equals 8 and (int)AudioUIState.Checkpoint equals 9. If someone later reorders the enum, that test fails before any sound changes. A quick manual pass should then click through login, registration, the agreement panel and the net versus role selection, and confirm the same clips play.